The foreign trade comprehensive service views and view models, along with some related screens, still sit under the old MilaVik root namespace. The rest of the application is organized under ETRIMP_IntegrationPlatWPF. This split makes references inconsistent and stops these classes from resolving cleanly against the project's namespace. The wanted outcome is for these classes to live under ETRIMP_IntegrationPlatWPF with no change in behavior.

DBTSViewModel is a partial class spread over several files. It is declared in MilaVik.ForeignTradeComprehensiveService.ViewModel and imports MilaVik.ForeignTradeComprehensiveService.View. Where it opens the edit dialog, it also spells out the full name MilaVik.ForeignTradeComprehensiveService.View.ModifyOrAddDBTS. The code-behind for the views is moving to ETRIMP_IntegrationPlatWPF.ForeignTradeComprehensiveService.View, so once that happens these references will no longer resolve. Every part of DBTSViewModel also has to share one namespace, or the compiler treats the parts as separate classes. So I change the namespace declaration, the using directive and the fully qualified ModifyOrAddDBTS references together, in this file and in every other partial file.

I keep the fully qualified form at the call site and only swap its root, which keeps the edit mechanical. Some sibling files also carry imports that probably go stale after the move, such as MilaVik.BizLogic and MilaVik.DataAccess, and I drop those where they appear. Things I still need to check: the x:Class and xmlns clr-namespace values in the XAML, since the generated partials have to match; and any converters or resources that reference the old namespace. The test I want to pin down is a clean build, plus opening the DBTS edit window through this path to confirm the dialog is created and its DataContext casts to AddUpdDBTSViewModel.